In the bar chart code, the blocks that add the fourth and fifth data series both reuse the variable name meant for the third series. This makes the code misleading to read and easy to break on the next copy-and-paste edit. Each series block should use its own clearly named variable, and the chart output should not change.

When `chartData1.DataSeriesNo` is 4 or more, and again when it is 5 or more, the code copies row 3 or 4 of `chartData1.ym` into `chartData1.y`. It then calls `pPane.AddBar` with `Bar4Label` or `Bar5Label` and sets a purple or cyan `Fill`. Both blocks store the result in a local called `MyCurve3`, probably left over from copying the third-series block. Each declaration sits in its own `if` block, so this is likely legal C#. It becomes a compile error only if a `MyCurve3` is ever declared in an enclosing scope, and that still needs a look. Mostly it is confusing: a reader could think the third series' fill is being changed.

I'm renaming the locals to `MyCurve4` and `MyCurve5` to match the series they hold, which follows the numbering the earlier blocks seem to use. Nothing else should change. The labels, data rows, colours, and the point-value handler wiring after these blocks stay the same. A check with five series should still show five bars with the expected labels and the purple and cyan gradients on bars four and five.